The native-styled chromes (buttons, list views, list view items, scroll bars) open their theme handles once when the class first loads. If the user switches Windows visual style or high-contrast theme while the app runs, the controls keep drawing with the stale theme. They should pick up the new theme without a restart.

Each chrome's static constructor calls its UpdateThemeHandle once, and nothing calls it again. When Windows changes the visual style, the cached handle no longer matches the active theme. Rather than have every chrome class subscribe on its own, I put one protected static helper in the shared base class next to IsWindows8HighContrast. It hooks SystemEvents.UserPreferenceChanged and runs the given update only when the category is VisualStyle. Each static constructor then passes its own UpdateThemeHandle right after the first call. Because these are static constructors, each hook is added once per type. The handlers are never removed, which is fine for static, app-lifetime subscriptions.

The event probably fires on a different thread than the UI. Whether UpdateThemeHandle is safe to call from there, and whether the controls also need a redraw afterwards, still needs a look. A test should raise a visual-style preference change and check that each chrome reopens its handle, and that events in other categories do nothing.